In the coin carousel item, the array that holds the keys of PurchaseManager.OFFER_SPRITES is named just `v`. That hides what it holds and makes the sprite lookup hard to read. Give it a name that says it holds offer SKU keys, and change nothing else.

When setting up an offer, the code copies the keys of PurchaseManager.OFFER_SPRITES into a string array and uses m_offer.Index to pick one. It then uses that key to look up the sprite path for Resources.Load. The array is called `v`, which gives no hint that it holds the dictionary's keys. The keys are probably product SKUs, so I'll call it `skus`. This matches the cleanup going on in the other carousel files: renaming a misleading Hungarian prefix and inlining one-use locals.

I could inline the lookup or index the keys through a LINQ call. But that would change how the code is built, and this is meant to be a pure rename. So I keep the copy-to-array step and the same index, and touch nothing else. Behaviour stays the same, including the reliance on the dictionary's key order and on m_offer.Index being in range. No new test is needed. Existing offer display should show the same icon as before.